The chart controls leak GDI objects while they paint. The setup code gets a Graphics from the window handle just to measure label text and never releases it. Every paint then creates gradient brushes for the colour bar, a font for each Y-axis label, and a vertical string format for the Y-axis title, and none of them are disposed. Sibling controls do the same with solid brushes. A chart that repaints often, for example while being dragged or updated live, builds up GDI handles until the process runs short. Painting should look exactly the same but release everything it allocates.

SetupFixChart calls Graphics.FromHwnd(Handle). This forces the handle to exist and gives a surface for MeasureString, which sizes GridRect from the control height and font. The comment there even says the Graphics is not disposed. It is used only for a few measurements, so I can dispose it as soon as GridRect.Location is set. I'll keep the early handle creation, because other code probably relies on it.

The paint paths are worse because they run on every repaint. The colour-bar block creates two LinearGradientBrush objects inline, one for each half, and the comment admits they are never disposed. Each brush depends on its rectangle, so I can't cache it as a field without rebuilding it whenever GridRect changes. A using block around each FillRectangle is the simplest option and keeps the rendering the same. The two halves still overlap by one pixel, since each is GridRect.Width / 2 + 1 wide. The Y-axis text loop creates a new Arial 8 font for every label, and I'll wrap that in using as well. Caching the font would cost fewer allocations, but it would add a field and a disposal path. The per-label using is local and plainly correct. I may come back to caching later.

The Y-axis title currently builds a new StringFormat(StringFormatFlags.DirectionVertical) on every call. The text loop already reuses textRtoL, so the consistent fix is a reused vertical format named textVertical. I need to check that it is declared and initialised with DirectionVertical next to textRtoL, and that it gets disposed wherever textRtoL is, if textRtoL is disposed at all. Otherwise the title would draw horizontally or fail to compile. In the sibling controls, every new SolidBrush(Color.Black) or new SolidBrush(Color.PowderBlue) can become Brushes.Black or Brushes.PowderBlue. Those stock brushes are shared and must never be disposed, which suits calls that never disposed anything. I should also look for any remaining inline Pen, Font or StringFormat allocations elsewhere in these controls.

Rendering should not change at all. A useful test paints the control many times in a loop, for example through DrawToBitmap or repeated Invalidate and Update calls, and asserts that the process GDI object count stays flat. A pixel comparison against a reference bitmap, with the gradient bar and Y-axis labels enabled, would confirm that the vertical title, the label positions and the gradient halves are unchanged.